Two problems in the panel form. First, the preset count is always wrong. Presets saved from the form are written with names starting "PAN_Preset", but the count only looks for files whose names start with "Preset", so the user's saved presets are never counted. Second, when saving the scan or degree graph as an image fails (bad path, locked file, no permission), the on-screen plot stays stuck at its print size and print colours, and the user sees nothing at all. A failed save should leave the live plot as it was and tell the user why.

GetPresetCount walks the *.xml files in the folder and counts those whose name starts with "Preset". Its own comment admits the problem: SavePreset builds names that begin with "PAN_Preset", so the presets the form writes never match. The fix is to look for the same "PAN_Preset" prefix that SavePreset produces, and to rewrite the comment so it describes the intended behaviour instead of a known miss. Any files in that folder named plainly "Preset…" will no longer be counted. I should check that nothing else still writes that older form of name.

The two image-export routines both follow the same pattern. The first one handles the scan plot. It changes the plotter_scan border, size, date display, label border and colours for printing. It draws the centre-frequency and span text, then writes the PNG through File.Create and bmp.Save. Only after that does it restore the backed-up values, call RedrawGrid and Refresh. GenerateGraphicsDegree does the same with plotDeg's size, colours, fonts and four borders. In both, an exception from File.Create or Save jumps straight to the catch (SystemException). The restore code is skipped. The catch only builds an errorlogstring that is never used, so the failure is invisible and the live control keeps its print layout.

I'll wrap only the file write in try and move the whole restore block into a finally, leaving the outer catch where it is. I could copy the restore steps into the catch as well, but that means two copies of a long block that would drift apart. A finally keeps one copy and runs on both paths. It also runs before control reaches the outer catch. That ordering matters: the plot is already back at its normal size and colours when the error dialog appears, so the user sees the real screen behind it. In the catch I'll show errorlogstring in a MessageBox titled "SaveGraphics" with an OK button, so the failure is finally reported.

There are some edge cases. If a restore step throws inside the finally, that exception replaces the original one. It still lands in the same catch, but the message will describe the restore failure and not the save failure. Exceptions thrown before the inner try, such as during bitmap creation or text drawing, still skip the restore exactly as they do today. I'm narrowing the fix to the write, which is the step most likely to fail because of the environment. The Bitmap is still not disposed, and I'm leaving that alone here.

The same save-then-restore shape appears in the other plot forms: the polar/radial exports, another scan export and the print routine. They need the same treatment so a failed export behaves the same everywhere. Most of them can show the message in their own catch. The print routine has no catch of its own, so it should restore in a finally and let the error go on to its caller.

For tests, I'd put a few PAN_Preset*.xml files in the folder along with an unrelated xml file, and check that GetPresetCount counts only the prefixed ones. For the graphics path, I'd point ImgPath at a location that can't be created. Then I'd check that plotter_scan and plotDeg come back with their original width, height, borders and colours, that Refresh has run, and that the SaveGraphics message appears and is not swallowed.